The square handles at the ends of a drawn line sometimes appear in the wrong place. If an endpoint lies close to the left edge of the drawing area, its handle jumps to the very top instead of sitting on the endpoint. If an endpoint lies close to the top edge but well away from the left, its handle can stick out above the top of the canvas. Both end handles should sit centred on their endpoint, clamped only where that endpoint actually meets an edge, so users can see and grab them. This matters for every graph type that has these handles.

Each of the three graph classes in this file builds its handles, `rLeft`, `rCenter` and `rRight`, as `RectangleGraph` squares of side `rec_size * 2`. It builds them in the constructor, right after storing `ckmInput`, and rebuilds them in `resetRec`. For the left and right handles the horizontal coordinate is clamped correctly: `a` is `startPoint.X - rec_size` when that is greater than zero, otherwise 0. The vertical coordinate `b` is meant to be clamped the same way, but its ternary tests the X expression. It asks whether `startPoint.X - rec_size > 0`, and the same holds for `endPoint.X`, and it then yields the Y value or 0.

The result is that the Y clamp follows X. When an endpoint has a small X, its handle's Y is forced to 0 however far down the point is, so the handle drops to the top row. When an endpoint has a large X but a small Y, `b` becomes `Y - rec_size`, which can be negative, and the square is placed partly off the top of the canvas. The cause looks like the X line was copied and only the value branch was changed to Y. The same pattern repeats in both the constructor and `resetRec` of all three classes, so I fix six places for `rLeft` and six for `rRight`.

The fix is to make each Y condition test `startPoint.Y - rec_size > 0` or `endPoint.Y - rec_size > 0`, which matches how `a` is computed. I could replace every ternary with `Math.Max(0, ...)` or move the clamp into a shared helper, and a helper would stop this copy mistake from coming back. Still, the file's existing style is the inline ternary, and the smallest correction that matches the X lines is easiest to verify by eye across twelve near-identical spots. For the `rCenter` lines I only see the X computation for the midpoint here. Its Y line still needs a look to confirm it tests the midpoint's Y and not its X.

On edge cases, the condition is a strict `> 0`. An endpoint whose Y equals exactly `rec_size` gives 0 either way, which is fine. Below that, the handle is pinned to the top edge and is no longer centred on the point, which is the intended clamp and mirrors the X behaviour at the left edge. Nothing here clamps at the right or bottom edges, and I leave that alone.

This also affects hit-testing. The selection helper's `isSelectRect` checks a point against `rec.X`, `rec.Y`, `rec.W` and `rec.H`. With the wrong Y, a click on the visible endpoint probably misses its handle, and a click near the top of the canvas could grab a handle that does not belong there. Correcting `b` should make drawing and grabbing agree. I should also search other graph classes in the project for the same copied X-for-Y condition.

A test should build each graph type with a start point whose X is at most `rec_size` but whose Y is well above it. It should then assert that `rLeft.Y` equals `startPoint.Y - rec_size` and not 0. A second case should use a large X and a Y below `rec_size`, and assert that the handle's Y is 0 and not negative. The same checks belong on `rRight` with `endPoint`, and every assertion should be repeated after moving the points and calling `resetRec`.